The ConnectAppsPage code names the XAML element type through a file-local alias, UIXElement, in every partial file. The odd name makes the page read differently from ordinary WinUI code. It should use the plain UIElement name throughout, with no change in behaviour.

Each partial file of ConnectAppsPage declares its own alias, UIXElement, for Microsoft.UI.Xaml.UIElement. Helpers such as ToolkitRow, AppLogo, ColorTile, NoticeCard and OwnAppFooter return that alias. Locals like botsTile, status, trailing and the row lists are typed with it too. Why the alias was introduced is unclear. It adds nothing over the real name.

Aliases are scoped per file, so I drop the declaration from every partial file at the same time and rename each use to UIElement. If one file kept it, the code would still compile but stay inconsistent. Before relying on the bare name, I need to confirm two things: that Microsoft.UI.Xaml is imported in each file or through a global using, and that no other imported namespace exposes a type called UIElement. Either problem would break resolution. The VerticalAlignment alias is a separate matter and stays as it is. Nothing at runtime changes. The real test is a clean build, and perhaps a quick check that the toolkit and browse rows still render.